A new player currently starts with 88,888,888 coins. That looks like a debug value that was left in. With a bankroll that size, prices for revives, pachinko plays and fresh prize sets mean nothing, and the balance shown on the title screen looks broken. New players should start with a modest, deliberate amount of 200 coins. The tests that assume the old balance need to assume the new one instead.

In `Game.OnFirstPlay` the coin balance is seeded with a literal 88888888 through `Save.SetIntValue(GameSave.KeyInt.COINS, ...)`. Every test that boots a fresh game inherits that number. The title screen shows "88888888", a revive leaves 88888888 - 50, and a pachinko play leaves 88888888 - 30. I'll replace the literal with a named starting-coins value of 200 so the intent is readable. The store, pachinko and start tests then need their expectations moved to 200: total and saved coins after a banked run become 201, store purchases give 200 + 500/1500/5000, and a failed purchase leaves 200.

One test can't just be renumbered. `WithEveryPrizeWon_PlayBecomesHurry_WhichBuysANewSet` spends 500 on a new prize set, and 200 can't cover that. Rewriting it as 200 - 500 would hide a real affordability question behind a negative balance. Instead I'll boot that test with PlayerPrefs COINS preset to 600, which models a player who has saved up, and assert 100 remains. That probably depends on `OnFirstPlay` not overwriting an existing saved balance. I should confirm this, or the test will quietly fall back to 200. The title-screen test should pin that "200" appears, and the coins-on-the-way test should keep asserting that session coins don't touch the bank until the run ends. I should also check whether other tests that assert literal balances still exist anywhere else.